The system stage's character preferences panel breaks when no character preferences are selected. Currently, a null ChrPrefs throws as soon as the icon is looked up, so the panel never reaches its defaults. With nothing selected, the panel should show an empty icon and leave the text colour swatches as they are. The voice-enabled, voice-volume and common-text-colour setters should show their defaults. This matters because the sound sheet has to work before the player picks a character.

ChrPrefsChanged reads chrPrefs.id for the sysicon sprite first. Only after that does it test for null. Later, after the if/else, it reads chrPrefs.textColor and alreadyReadTextColor for the two colour images. The else branch already picks defaults for the three setters: voice enabled true, volume 0.5, text colour common false. But with a null chrPrefs those defaults are never reached, because the sprite line dereferences it first. Even past that point, the colour lines would throw too. The doc comment admits this.

I considered returning early on null. That would skip the ResetTargetPreferences calls and the default Set calls, which are the part that already works. So instead I guard the sprite and clear it to null. I also move both colour assignments inside the non-null branch, which leaves the swatches with whatever colour they last had. Inventing a default colour would also be an option. But keeping the old colour is simpler, and the comment can say so plainly.

A test should call ChrPrefsChanged(null) and check four things: no exception, a null sprite, unchanged image colours, and the setters receiving true, 0.5 and false. A non-null call should still set the icon and both colours from the prefs.